The payout and route commands in the DLL-facing device class build their value-plus-country payloads with a private helper of their own. It duplicates the encoding the base SSP device already does. In the base class, the payout paths that append a pay-mode byte are written in a form that probably does not build. I want one shared payload encoding for both classes, producing the same bytes as now, so the two cannot drift apart.

Today `PayoutAmount`, `PayoutDenomination` and `SetRoute` all call a private static `ValueCountry`. It builds the payload in a List. First comes the prefix, then the four `BitConverter` bytes of the value, then the country as ASCII padded or cut to three characters (null becomes blank), then optional trailing bytes. The SSP device class has a `ValueData` that does the same layout minus the trailing bytes. Its dispense cases try to tack the pay mode on with `Concat((byte)rq.PayMode)`, which is not a valid LINQ call. So the same wire format lives in two places, and only one of them handles a trailing byte cleanly.

Rather than keep both, I'm giving `ValueData` an optional `params byte[] suffix` and making it `private protected` so this class, which probably derives from it in the same assembly, can call it. I then delete `ValueCountry`. The other option, making `ValueCountry` the shared one, would leave the base class depending on a subclass detail. `ValueData` already fixes the array size up front, so the suffix only extends that size by its length. On the base side the PAYOUT AMOUNT case passes the pay mode as the suffix. The denomination loop needs `System.Linq` and `.ToArray()` to actually compile. That using replaces `System.IO.Ports`, and the port lookup, which sits in another file, now qualifies `SerialPort.GetPortNames`.

A test should pin the exact bytes. PayoutAmount gives value, three country bytes and pay mode. PayoutDenomination gives {1, count low, count high} first. SetRoute gives the route byte and no suffix. It should also cover a null country and one longer than three characters.